The form that pulls partner shipments from the viplus partner has that partner's base address hard-coded in its web requests. It should be possible to point the form at a different partner endpoint, for example in a test or another deployment, without rebuilding the application.

Right now the form sends two requests built from the same literal host. The first gets a session id with getsessionid. It pulls that id out of the response by splitting on the sessionid key. The second request calls spttranfer with that session id, limit 2000 and offset 0. Since the host is a literal, the only way to change the endpoint is to recompile. A sister form for the cydevo partner has the same problem, and I want both handled the same way.

I'll read the base from ConfigurationManager.AppSettings under a key per partner, doitac_viplus here. I'll prepend it to the unchanged query strings. The configured value must end with a slash, because the query is appended directly. If the key is missing, AppSettings returns null, the request URL becomes just the query part, and WebRequest.Create will probably throw. So the app config needs this entry, and so does the config of any test project. The credentials and query parameters stay exactly as they are. A test should set the key to a local endpoint and check that both calls go to it.